`TryValueAsInt32` always reports success, even for null, unparsable text or values that are not integers, so callers cannot tell a real 0 from a failed conversion. `CompareTo` is also inconsistent: values of different runtime types (such as int against long) and values of types it does not specifically handle always compare as greater, so swapping the operands does not flip the result. Sorting and conversion checks should behave predictably.

Right now `TryValueAsInt32` just assigns `ValueAsInt32()` and returns true. Its own comment says `ValueAsInt32` maps null and unparsable text to 0 without failing, so a Try method that cannot fail is misleading. I want it to start with result at 0 and return false when `IsNull` is set, or when the value is a string that `int.TryParse` rejects. Otherwise it should call `ValueAsInt32` and treat an `InvalidCastException` as failure. That exception is probably what a boxed non-int such as a long produces, though I should confirm how `ValueAsInt32` unboxes. For a parsable string, result is filled twice, which is harmless.

In `CompareTo`, the bad-value checks already come first, but after them a mismatch of runtime types returns 1 in both directions. That breaks the basic rule that a.CompareTo(b) and b.CompareTo(a) have opposite signs. Ordering mismatched values by the ordinal comparison of their types' `FullName` keeps them unequal and makes the ordering symmetric and stable. The final fallback also returns 1 for any same-typed value not covered by the explicit branches. I want to delegate to `IComparable` when the value implements it, since both sides have the same type at that point. Anything else should compare as 0 rather than as always greater. Tests should check that `TryValueAsInt32` returns false for null, for text like "abc", and for a value that does not unbox to int, and true with the right number for valid input. They should also check that int against long yields opposite signs when swapped, and that an unhandled `IComparable` type orders correctly.